Two things in the access-history and returns handling behave wrongly. When the service reports the last-consumption date as the text "NULL", that text is written to the database as-is. The first-consumption date and the pending-products start date already become 1900-01-01 in that case. All three dates should be treated alike so stored history is consistent. Separately, SearchRemoveDevolvidos reports success when the service says the removal failed, and throws when it succeeded. It should return true on success and raise the service's message on failure.

In the block that stores the history summary, fBDExecute receives three date fields. For dataPrimeiroConsumo and produtosPendentes_DataInicio, a value whose uppercase form is "NULL" is replaced with "1900-01-01", and a missing value becomes an empty string. dataUltimoConsumo only gets the empty-string fallback, so the literal "NULL" reaches the column. That mismatch is probably an oversight rather than intent. I'll give dataUltimoConsumo the same conditional expression, keeping the ToUpper comparison and the `?? ""` fallback so lowercase "null" and a missing value act the same across all three fields. The comment above the call needs its clause saying dataUltimoConsumo only gets the empty-string replacement dropped.

In SearchRemoveDevolvidos, once resp.Status is 1 and the JSON deserializes into REMOVEDEVOLVIDOSRet, the code returns true when sucesso == false. Per the summary, it otherwise throws with mensagem. That is inverted: callers would treat a failed removal as done and a real removal as an error. The fix is to return true when sucesso is true. I'll also correct the summary comment, which currently documents the inverted behaviour. The empty-reply path that returns false stays as it is. Callers that may have worked around the inversion still need a look.

Tests should store a summary whose dataUltimoConsumo is "NULL", "null", null and a real date. The expected stored values are 1900-01-01 for both spellings of NULL, an empty string for null, and the real date unchanged. For the removal call, a reply with sucesso true should return true. A reply with sucesso false should throw carrying mensagem. An empty reply should still return false.